Several local variables in the sync code have names that say nothing about their contents; here the transit insert result is called response4. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

Right now the value returned by adt.executeQuery2 is stored in response4. The comment above it says this is the id selected from @Ids. A positive value goes into response.Transit.IdPrzejazdu and sets ResponseId to 1. Any other value is passed on as ResponseId. The name response4 hides all of this and is easy to confuse with the response object next to it. I am naming it newTransitId, because that is what a positive result is. It belongs with the other renames in the same sweep: premiSecs, stuffed, prmXml and filenameUsedInSqlRetry.

This is only a rename. The query, the parameters, the null and greater-than-zero check, and both branches must stay exactly as they are. The else branch reads .Value even when the result could be null. That is worth a separate look, but I am not changing it here. A test should check that a positive id sets IdPrzejazdu and ResponseId to 1, and that zero or a negative value comes back unchanged as ResponseId.